The pole vault scene is still empty. It needs the same scrolling run-up as the long jump: three banner-covered track pieces that follow the two athletes. That run-up is built only inside the long jump scene's code, so the pole vault would need a second copy of the same setup. The track should be built in one place, usable by any event.

Right now the long jump scene's Background method builds the track itself. It creates a "Track" object with a BackgroundController, gives it the three banner sprites and the two player transforms, and then lays out three TrackPiece objects 4 units apart, centred on x = 0. Each piece gets the "track" sprite and a BackgroundElementData with ElementWidth 4 and a Banners holder containing one Banner renderer. After that, the long jump sets its own meter1posX, pointsPerMeter and best marks. The pole vault builder will need the same shared track, so copying the loop again would be wrong.

I'll move the shared construction into Parts as a Track builder that takes BasePlayerController, so both the long jump and pole vault controllers can pass their players. The event-specific fields stay in the scene code and are set on the returned controller. A check should confirm the long jump track is unchanged: same piece names, same positions, width 4, banners assigned. Whether the pole vault uses this builder still needs a look.